MoDateUtil's world-time getter reads through unclear accessor names, and it offers an alias property with an unreadable name that callers use for the current time. Callers should use readable accessors, and the alias should go, leaving clearly named ways to get world time.

Right now worldTime returns DataManager.mop.aeu.now. That name tells a reader nothing about where the time comes from. The class already has many aliases, such as CurTime, curTime, CurrentTime, getZoneCurrentTime and GetSerTime, all returning worldTime. There is also one more, ࡌ, whose name cannot be read or typed sensibly. Callers like MainActivityNode and MailMessageItem use that one. I'll make worldTime read DataManager.Instance.remote.now, matching the Instance-style access used elsewhere, such as DataManager.Instance.chatData and UIStat.Instance. The value it returns should stay the same, though I still need to confirm that remote is the same object aeu was.

Deleting ࡌ instead of keeping it next to the others means every caller has to be moved to worldTime in the same change, or the build breaks. I'll search the whole project for remaining uses. A useful check is that worldTime and the existing aliases still return the server time that callers expect.